In the balance grid, the pass and fail cells of row 1 are always redrawn with the same fixed image index, whatever the measured outcome is. When the cell details for column 2 or 3 are refreshed, any mark that reflects the stored result is overwritten, so a "Pass" or "Fail" result no longer shows correctly. The grid should show the mark in the cell that matches the stored measurement, and leave both cells unmarked when there is no result or no measurement. Users depend on this cell to read the outcome reliably.

When the handler sees column 2 or column 3, it calls axvgBalGrid.CellDetails for row 1 and always passes 1 as the image argument. Judging from the outcome helper that follows, which sets a mark only for exactly "Pass" or "Fail", index 0 is probably the marked image and 1 the blank one. So each time this runs, both cells go back to blank. Any mark set earlier from the result is wiped by the redraw, and that is the bug.

The fix is to compute the image from the stored data rather than hardcode it. I'll add a small helper that takes the column and looks up the measurement through _irdResult.get_Measurement, using the tag from axvgBalGrid.get_ColumnTag(intCol). It returns 0 only when column 2 holds exactly "Pass" or column 3 holds exactly "Fail", and 1 in every other case. Reading from the stored measurement keeps the cell correct whenever it is redrawn. Caching the last shown outcome in a field would be a second source that could drift out of sync. The comparison stays exact and case-sensitive, the same rule the existing helper states, so the two paths cannot disagree.

Edge cases: _irdResult may be null before any result is loaded, and get_Measurement may return null for a missing tag. Both give 1. The measurement's value is cast with as string, so a value that is not a string becomes null and gives 1. Tests should check that redrawing column 2 with "Pass" keeps the mark, that column 3 with "Fail" keeps it, and that null, lowercase, or other values leave both cells blank.